Story dialog titles and bodies sometimes show raw or wrongly substituted placeholders. Each render path passes text through a different token resolver, so the same authored text looks different depending on where it appears. Every dialog title and body should resolve story variables the same way.

Today the narrator's dialog setup passes the body through StoryVariables.ResolveDoubleNewlineTokens. The decorated dialog path uses ResolvePlusTokens for the title and ResolveVariableTokens for the body. Other paths in the same class already use ResolvePercentTokens, for example the title in the narrator's dialog setup. Authored strings use one placeholder style, so every path that runs a different resolver leaves tokens unresolved or mangles them. The fix is to use ResolvePercentTokens everywhere, rather than adding more resolver variants or chaining several resolvers, which could double-substitute text. Each call stays before CapitalizeFirst or CapitalizeSecond, so bodyTextLength is still measured on the final text.

This is not limited to one place. The other partial pieces of DialogNarratorManager and the StoryChatSystemMessageManager render methods mix the same resolvers, including different ones for body.text and SetText, and need the same switch. The old resolvers may end up with no callers, which still needs a check. A test should render a title and body that contain a percent token through each dialog path and confirm they produce identical substituted text with the expected capitalisation.